The static PKCS11 provider has no engines: its engine table is declared but never filled. Its setSlot is an instance override, although the slot and token context it sets are static and shared. The provider should list its engines, and the shared slot should be settable without an instance.

In PKCS11StaticProvider the static readonly `engines` array has no initializer, so it stays null, and anything that reads it gets no engine information. The fix I want is to fill it once, at type initialization, from `EngineInformations.getEngines()`. A readonly field can only be set by an initializer or a static constructor, so the field initializer is the simplest place. The `setSlot` method is declared `public override` but writes only static state: the slot, plus a fresh `tokenContext` on every call. The class comment says every instance and every SPI share one token. So I am making `setSlot` `public static`, which drops the override. Then the slot can be set before any provider object exists.

In C# a static member cannot be called through an instance reference. Any existing `provider.setSlot(...)` callers probably need to change to the class-qualified form, and that still needs a look. A call through a base-type reference would no longer reach this method either. Making `setSlot` static does not change the rule that SPIs created before a later call keep the context they already hold. A test should check that `engines` is non-null and matches `getEngines()`. It should also check that a static `setSlot` call replaces the slot and the context.